Our console programs print error and exception messages to the error output on their own, whatever the program wants. The send commands already print these messages themselves, so they can show up twice. GetAgentInfo's error output is supposed to hold only its error JSON, and these extra lines break that. Error and exception messages should go to the console only when the program asks for console warnings, the same as warnings. They must still always reach the BRG log. The class description and the constructor documentation should say so.

Today `ConsoleBase.WriteErrorMessage` always calls `ConsoleCommon.WriteLine_Error` in red before logging through `BRGLogWriter`. `WriteExceptionMessage` goes through `doWriteExceptionMessage`, which also always writes the exception text to the error output before logging it. The constructor already takes `inWriteConsoleWarning`, documented as covering only warnings. So a program that turns console warnings off still gets every error and exception on its error output. For GetAgentInfo that mixes plain message text into the stream that should carry only its error JSON. For the send commands it means a second copy of a message they already print.

I want errors and exceptions to follow the flag that already exists, `m_WriteConsoleWarning`, instead of adding a separate switch. The three severities are the ones that go to the error output, and a program that wants control of that output wants it for all of them. `WriteErrorMessage` checks the flag before writing to the console. `doWriteExceptionMessage` takes a bool for the console write, and `WriteExceptionMessage` passes `m_WriteConsoleWarning`. The log write stays unconditional in both paths. The static overload takes a system code, resource and event-log flag and builds its own `BRGLogWriter`. It has no instance flag, so it passes true and keeps printing to the console as it does now. That is right for callers that fail before any `ConsoleBase` exists.

The new parameter doc says the 3-argument constructor leaves these messages to the program. That only holds if the 3-argument form really passes false for the warning flag. I still need to check which constructor the send commands and GetAgentInfo use and what it sets. If a program relied on `ConsoleBase` to show its errors and builds with console warnings off, it would go silent on the console. Those callers need checking too, so each one either prints for itself or turns the flag on. I also want to confirm the warning writer already honours `m_WriteConsoleWarning`, so all three behave the same. The class summary changes to say console output is on request.

Tests should pin down four things. With the flag off, `WriteErrorMessage` and `WriteExceptionMessage` write nothing to the error output but still write the BRG log entry. With the flag on, the red console line still appears. The static exception writer always prints. A GetAgentInfo failure leaves only the JSON on its error output.